In the ZukanX startup code, the local list of unit entries is named `umaEnts`. That name is unclear and does not match the entity type or the `MstUnitEntities` parameter it feeds. Rename it to something descriptive so the code reads consistently and is easier to maintain, with no change in behaviour.

In `Start`, ZukanX gets the character and mascot entries from `MasterDataManager.Instance.MstUnit.GetCharacterAndMascot()` and stores them in a local called `umaEnts`. It then passes that list as `MstUnitEntities` in a `ULZukanUnitDetail.Param` and opens the `X_ZukanUnitDetail` layer through `UiLayerManager.AddLayer`, with `UnitListIndex` set to 0. The only problem is the name. `umaEnts` is cryptic, and it does not match `MstUnitEntity` or the `MstUnitEntities` field it is assigned to.

I'm renaming it to `unitEntities` so it follows the type and the receiving field. The variable is local to `Start` and appears in only two places: its declaration and the initializer. Those two references are all that need to change, and nothing outside the method can depend on the name. Behaviour stays the same: the same list is built, passed and displayed, starting at index 0. Because of that, no new test is needed beyond making sure the project still compiles.